When an instalment transaction response is parsed, the transaction amount comes back 100 times too large, because the implied two decimal places are not applied as they are for general transactions. Instalment amounts should read back in the same currency units as other transactions, so that totals and reconciliation agree.

In the instalment parsing routine, TransAmount is built from the 12 characters at offset 33 with ParseDecimal, and the result is used as is. A comment next to it notes that, unlike GeneralData, the value is not divided by 100. The field carries two implied decimal places, so an amount such as 000000012345 becomes 12345 when it should be 123.45. I'm dividing the parsed value by 100 right there, matching how the general-data path reads it. That keeps the field's layout knowledge in the parser, which is better than asking every caller to rescale. The old comment goes, because it describes the bug.

ParseDecimal probably returns 0 for blank or invalid input, and 0 / 100 stays 0. It still needs a check to confirm it never returns null. Any caller that currently compensates by dividing instalment amounts itself would now scale twice, so I need to search for those. A test should feed a fixed instalment record and check that TransAmount equals the general-data result for the same digits, covering both a whole amount and a fractional one.